The business-transaction files under the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace have built up many using directives that nothing in them refers to anymore. Some point at other modules, such as ContractsManagement, PTExternalIntegration, CategorizationSystem and ReferenceData services. This clutter hides each file's real dependencies and makes unneeded cross-module references look necessary. It also produces IDE and analyzer warnings. Each file should import only the namespaces it actually uses. Behaviour must not change.

This file opens with a long block of using directives. Several of them name namespaces the code in the file probably no longer draws any type from: Fenlalio.CommonLibrary.Utilities, Data.Miscellaneous, EntitiesBase.SystemWide, Services.ServiceFramework and its Helpers, and EntitiesBase.SharedContract. The same goes for AlneDex.CommonBusiness.Services.Implementation.ReferenceData, PTExternalIntegration.Services.Contracts, ContractsManagement.Services.Contracts, Entities.Marketplace.ContractsManagement, CategorizationSystem.MetaModel.Node and ReferenceData.Services.Contracts. They look like leftovers from code that was moved or deleted. I want to drop exactly those and keep the rest. The rest include CodeMadeSimple.Contracts.Attributes, the Marketplace tendering and eauction namespaces, and EldeDex.Client.

The sibling transaction files in this namespace have the same problem, so I am cleaning them in the same pass. That way the whole group ends up consistent, and duplicate or stale imports, such as a Queries namespace imported twice, go away too. The other approach would be to suppress the unused-import warnings, or to leave the directives because they do no harm. That keeps the false dependency picture, so I would rather delete them.

There are two risks. The first is extension methods: a namespace can look unused when it only supplies an extension method. The second is name resolution: removing a namespace could change which type a simple name resolves to, or make a name ambiguous. For each directive I remove, I need the compiler to confirm there are no new errors. I also need to check that no overload or extension resolution changes. The real test is a clean build of the project with no new errors. The existing tests for these transactions should then pass unchanged, since no logic is touched.